The sync panel misbehaves when talking to a device. After a connection attempt it can mark the "connect" step wrong, because the "already connected" case (code -6) is not judged on the result just received. If reading the segment/CRC list returns no list, the panel crashes in download, upload or online mode. When a data request completes without success, the connection stays open. The panel should report each outcome correctly, handle a missing CRC list as a failure, and close the connection.

In the connection callback, esitoOK starts as errore == 1, and the special case that also counts -6 as success checks esitoConnessione instead of errore. So the callback's own result is only half used. esitoConnessione is probably a stored or older value, so a fresh -6 can show as a failed row_id_connette, or a stale -6 can hide a real failure. I will test errore in both places so the status depends only on the value passed in.

In the CRC result handler, each of the DOWNLOAD, UPLOAD and ONLINE branches reads result.Count directly, and the UPLOAD branch logs it first. If the reader hands back null, which probably happens on a timeout or error, this throws before any status is set. I will add a null check next to the segment-count comparison in all three branches, so null goes down the existing mismatch path like a wrong count. The log line prints 0 when the list is null. This keeps the current failure handling in one place and needs no new path.

In the request-data completion, the branch that fires TipoEvento.SPOT_READY is the only one that does anything. Otherwise the link is left open. I will add an else that calls SafeCloseConnection, which already exists. Tests should check that a -6 error counts as connected while a different stored value has no effect, that a null CRC list in each mode marks row_getcrc failed without throwing, and that a failed completion closes the connection while a successful one still raises SPOT_READY.